Several identifiers across the codebase are misspelled or hard to read. Examples are the probe colour lookup (GetProbleColor), the disconnected-oven error string key (Lang_Error_Diconnected), the reference-probe serial calls (GetReferalProbe and SetReferalProbe), and some vague local variable names. Rename them to correct, descriptive names so the code is easier to search and maintain, without changing any behaviour.

This file holds a probe's data series. Its Color property calls Config.Conf.GetProbleColor, which is misspelled. The probe-colour method is being renamed to GetProbeColor, so this call site has to follow, or the build breaks. The rename is probably done in the config class as well, which I still need to check. GetCsv writes the name line, a header line, and one line per data point. It keeps Environment.NewLine in a local called sn, which reads like "sonde number" in a file full of SondeNumber. I rename it to nl. The CSV output stays byte-for-byte the same: same separator default, same order, same CurrentTemp conversion.

The same cleanup touches other files. The Lang_Error_Disconnected key has to match in every language dictionary and in every Conf property use. Reference replaces Referal in the serial API. In the chart code, clearer locals replace array, multiplyVal, cycles and renderMuliplier. Any string-keyed lookup by the old names needs a search. A test should check that GetCsv output and the probe brush for a given SondeNumber are unchanged.